In the gamma control's setup, the result of RefreshGammaControls and the gamma availability check go into a throwaway local, bIsOk, that is then compared against false. This is noisy and differs from the direct style wanted across the extended-API controls. Simplify it without changing when the panel gets disabled.

Right now the setup code stores the result of RefreshGammaControls in bIsOk and disables the control when it equals false. Otherwise it reuses bIsOk for GammaState.bIsAvail && !GammaState.bIsLock && GammaState.bIsImpl and disables the panel again if that is false. The variable adds nothing. It is written and read once per branch, and reusing it for two different meanings makes the code harder to follow. I'm doing the same cleanup in the brightness-correction, scaling, timer and transmission controls so they all share one form.

I'll test the call result directly with a negation and put the whole availability expression inside a negation. I won't use De Morgan to turn it into !bIsAvail || bIsLock || !bIsImpl. Keeping the original conjunction lets it match the comment that gamma is usable only when available, implemented and not locked. Behaviour must stay the same. RefreshGammaControls still runs first so the min and max labels get filled, and the state check still runs only when that call succeeds. A test should confirm that Enabled becomes false when the refresh fails, and also when any one of the three flags fails while the refresh succeeds.